Tests that need the Office file picker to "return" a path currently queue their answers on a queue reached through the FileDialog type itself. The tests should instead queue picks through the shared test harness, which also resets them between tests. The canned file-pick answers then live in one place, alongside the message-box answers.

Right now this test file queues file-dialog answers with FileDialog.Answers.Enqueue. Other test files do the same, some spelling out the full name Microsoft.Office.Core.FileDialog.Answers. That couples every test to whatever queue the FileDialog type exposes, and nothing in the harness clears it between tests. The harness already uses Harmony prefixes for ShowDialog and MessageBox with an Answers queue. So I want a matching FileAnswers queue in the Harness module, cleared in the same reset as Messages and Answers. A prefix on FileDialog.Show fills SelectedItems from the next queued array and returns -1 when something was picked, 0 otherwise. An empty queue behaves like a cancel.

In this file the change is mechanical. The three Enqueue calls switch to FileAnswers and keep the same arguments: the empty array meaning cancel, the Target.docx path, and the folder for the rename. The existing assertions still pin the behaviour down. A cancelled pick leaves RadioButton_New checked, and a real pick sets TextBox_DocName to Target.docx. The other test files that queue file answers need the same switch.